The numeric text box in FuseShell has two problems. First, when its Value changes, the ValueChanged event it raises always reports null as the old value, so handlers cannot tell what the value was before. Second, if AllowUndefinedValues is set before the control's template is applied, the setting never reaches the inner numeric part and is quietly lost. Both should behave correctly no matter the order in which properties are set.

Right now ValueChangedShim passes only args.NewValue into OnValueChanged. That method pushes the value to the core, adjusts range and interval, and then builds a ValueChangedEventArgs<object> with null as the old value. The dependency property callback already has args.OldValue, so I will widen OnValueChanged to take both values and pass the real old value into the event args. The new value in the args stays as Value, read after range and interval are updated. OnValueChanged is protected, so any derived class that calls the one-argument form will break. I still need to check for those. A second override would not fix that. The point is that the event tells the truth, and only the shim should call this method.

The template-application block already replays Range, Interval and Value, because their change handlers ignore changes made while CoreNumeric is missing. OnAllowUndefinedValuesChanged probably has the same early exit, so a value set in XAML before the template is applied is dropped. I will call OnAllowUndefinedValuesChanged(AllowUndefinedValues) next to the other replays and add it to the comment there. I replay it after PushValueToCore, in the same order as the others, though it may be worth checking whether the core cares about that order. Tests should cover two cases. A ValueChanged handler should receive the previous Value as the old value. Setting AllowUndefinedValues before the template is applied should reach the core once the template is applied.